Switching between pen and highlighter changes only the stroke width. The color and opacity stay as they were, so a highlighter stroke keeps the pen's color at full opacity, and the reverse happens too. Each mode should bring back its own color and transparency when it is selected.

Right now the Mode setter, in the Pen branch, sets PenMode to Pen and assigns CurrentWidth from PenWidth. The other branch assigns HighlighterWidth. Nothing touches the current color index or opacity, so whatever was last in use carries over into the other mode. The assignment happens in the Mode setter on purpose. The PenMode setter returns early when the value doesn't change, which would leave the Current* values stale. I'll keep that structure and set CurrentColorIndex and CurrentOpacity next to CurrentWidth in both branches. The pen gets PenColorIndex at 255, and the highlighter gets HighlighterColorIndex at 128. The comment on the early return should then say Current* values, not only CurrentWidth.

I still need to check what the CurrentColorIndex and CurrentOpacity setters do. If they write back to PenColorIndex or HighlighterColorIndex, or raise events, the ordering might matter. A test should switch pen to highlighter and back and check that each mode's color and opacity come back. It should also cover selecting Pen while PenMode is already Pen, where the early return has to leave the values correct anyway.